The database script still leans on UnityScript-style idioms: it builds the plot flag array through a UnityScript array helper, splits strings by indexing into one-character strings, calls ToString() on values that are already strings, and checks the history list's size through a cast to CollectionBase. This is noisy, keeps a dependency we want to shrink, and the cast is fragile if the list is not really that type. I want this code to read as ordinary C#, with loading, search, random pick and history display behaving exactly as they do now.

Right now Awake fills plotFlags by wrapping five zeros in a UnityScript.Lang.Array and converting it with ToBuiltin(typeof(int)) plus an "as int[]". It then splits the text asset on "\n"[0] and each record on ","[0]. It runs Regex.Replace on myLine[2].ToString() and myLine[5].ToString(), though both are elements of a string[]. DrawHistoryList guards its work with ((System.Collections.CollectionBase)this.historyList).Count > 0. GetRandom casts recordsRead to float explicitly. The search routine splits on " "[0]. All of this works, but it goes a long way round to do simple things.

The real reason to touch it is the dependency and the one risky spot. The UnityScript array conversion is the only thing in Awake that needs that runtime. The "as int[]" would also quietly give null if the conversion ever returned something else. A literal new int[] { 0, 0, 0, 0, 0 } gives the same five zeros and needs no helper. The CollectionBase cast is the other concern. If historyList is declared as something like ArrayList, which does not derive from CollectionBase, that cast throws at runtime instead of returning a count. It probably needs to become a plain this.historyList.Count, and I still need to check how historyList is declared and whether its type changes alongside this.

Indexing a one-character string with [0] gives a char, so Split('\n'), Split(','), Split('(') and Split(' ') pick the same String.Split overload and give identical results. Dropping ToString() on myLine[2] and myLine[5] changes nothing, because they are already strings. Removing the float cast on recordsRead is fine if it is an int or similar integral field, which it probably is, since the implicit conversion gives the same value. I am leaving the Boo RuntimeServices.op_Addition calls and the UnityRuntimeServices enumerator helpers as they are. Replacing them is a bigger sweep and would mix real behavior risk into what should be a no-op cleanup.

There are edge cases I won't change. Splitting on '\n' still leaves a trailing '\r' on lines from a CRLF file, same as before. The loop still starts at index 1 to skip the header. A line with more than one column but fewer than seven still throws on myLine[2] through myLine[6]. The history split still assumes every entry contains a '(' and indexes [1] on the result. Any of these may deserve attention, but it belongs in a separate change so this one stays behavior-neutral.

Other files may also be moving away from these helpers. Before removing any UnityScript reference from the build, I should check that nothing else in the project still uses UnityScript.Lang.Array or the CollectionBase pattern.

For tests, parsing a small sample text asset should give the same dataUID entries as before: name, columns, the regex-cleaned search text with a trailing space, the tag string with ';' turned into ',' and '#' into newlines, and the boolean from column six. plotFlags should be a non-null int array of length five, all zero. Searching a phrase with punctuation and repeated spaces should split into the same terms. DrawHistoryList should run without an exception when the history list has entries and when it is empty.